UDI parsing and lookup miss data. A raw code such as 01…17…21SN1, or a labelled code with (10)LOT1 before (21)SN1, does not give back the serial number. Product info is not found when the scanned DI is a use-unit DI rather than the sales-unit DI of the downloaded table. Scans of real packages need both to work.

The parser in CYVEZO.Utilities.AnalysisUDI.AnalysisUDIString probably loses track after the fixed-length fields. 01 takes 14 digits and 17 takes 6, so in an unlabelled string "21" should start right after them. In the "UDI:(01)…(17)…(10)LOT1(21)SN1" form, the variable-length batch under 10 has to stop at the next "(" and not swallow "(21)SN1". I also need to check how the other variable field, 21, ends so that both shapes give UID_21 = "SN1". The other fields, UID_01, UID_17 and UID_10, must stay correct too. I assert them in the same string so a fix for one form cannot quietly break the other.

For GetUDIInfo, the lookup in udi_download_di probably matches only ZXXSDYCPBS. A code scanned from a single use unit carries SYDYCPBS, so it should also match on that column and return the same row, for example CPMCTYMC "留置针". I'm fixing this at the lookup itself and not mapping DIs in each caller, because every caller goes through GetUDIInfo. The tests pin down both parser shapes and a row found only through its use-unit DI.